The updater's update check reports its own assembly version as the current version. What gets updated is LAC3, though. Because the updater's version is older, it can offer an update that LAC3 already has. The check should compare LAC3's version with the served one, and offer an update only when the served version is newer.

Right now GetCurrentApplicationVersion returns the version of the entry assembly, falling back to the Utility assembly. When the updater runs on its own, that is the updater's version, which is older than LAC3's. The comparison against the served version therefore goes wrong. When LAC3 itself is the entry assembly, the current answer is already correct. So I keep that case by checking whether the entry assembly's name is "LAC3". Otherwise I read the version of LAC3.exe in the application base directory with AssemblyName.GetAssemblyName, which avoids loading that assembly. A missing LAC3.exe beside the updater would throw here. That probably only happens in a broken install, but callers still need a look.

A test should use UpdateCheckViewModel while LAC3 is not the entry point. It should assert that CurrentVersion equals LAC3's version. It should also check that serving exactly that version offers no update, and that serving one revision higher does. The test's Received helper has to become generic so it can capture UpdateCheckCompleteMessage.